The demo login page handles surrounding whitespace inconsistently. A name made only of spaces gets past the empty-field check and is then reported as wrong credentials. Correct credentials with a stray leading or trailing space are rejected. Both checks should ignore surrounding whitespace.

Right now the submit handler checks txtID.Text and txtName.Text for "" before anything is trimmed. It then fills strID and strName with the trimmed values, but the credential comparison still uses the raw textbox text. So "   " passes the blank check and ends up with the wrong-credentials message instead of "用户名和密码不能为空". And "  user01 " with the right password fails, even though the trimmed copies are what would go into Session("UserName") and Session("Passport").

I'll trim first and then run both checks on strID and strName. That way the blank check, the match and the stored session values all see the same string. An input that is only spaces trims to "" and gets the empty-field message. Valid credentials with padding log in and redirect. The tests should add a case where the ID is only spaces and the other field is not, and should change the success post to use padded "  user01 " and a password with a trailing space.